Three helpers in the VB data layer misbehave. Boolean conversion returns false for any non-boolean input, even when it matches the application's "true" constant. SQL datetime literals follow the machine's short date format, so CONVERT with style 103 can misparse them. Message lookup returns an empty string for unknown keys instead of the default.

The boolean helper falls through to a hard-coded false in its else branch, which drops values such as the project's caConsts.caTrue marker. I'll make that branch compare the input against caConsts.caTrue with Operators.ConditionalCompareObjectEqual in non-text mode. Inputs that already convert stay on the Conversions.ToBoolean path, and anything else still gives false. For the SQL date case, ToShortDateString depends on the current culture, yet the literal is wrapped in CONVERT(..., 103), which expects dd/MM/yyyy. The fix is to format the whole value with "dd/MM/yyyy HH:mm:ss" and InvariantCulture so the output no longer depends on the locale. Seconds are zeroed when mDateTime is built, as before.

For messages, Msgs[_key] probably yields null for a missing key, and Convert.ToString(null) gives an empty string, which overwrites ret. Coalescing to ret keeps the default. Tests should cover the caTrue input, a date under a US culture producing dd/MM output, and a missing message key.